Clearing the deadline for the translator, first reviewer or second reviewer makes the setter throw, because it reads the value of a null nullable date. Clearing a deadline should not crash. An empty value should leave the assignment's current deadline as it is.

Three nullable deadline setters on this class, for the Translator, Reviewer1 and Reviewer2 roles, write value.Value straight into DivisionInfo.WorkflowInfo.Assignments[role].Deadline. Then they call OnAssignmentOrDeadlineChanged for that role. When a binding or caller passes null, perhaps from a cleared date picker, value.Value throws an InvalidOperationException. The assignment's Deadline is probably a non-nullable type, since the setters unwrap the value before storing it, so there is no "no deadline" to store.

I will make each setter return early when value has no value. That means no write and no change notification, because nothing was recorded. Changing Deadline to be nullable would affect the workflow model and its other users, and that needs a separate look. Picking a default date would store a deadline nobody chose. Tests should check two things for each of the three roles: setting null leaves the existing Deadline unchanged and raises no change notification, and setting a real date still stores it and still notifies.